The test that checks temporary buffers in StringBufferTests declares its four buffer locals as dm, dr, eu and ev. These names say nothing about what each variable holds, so a reader has to trace every call to learn which buffer is the 1024-entry char one, the 1024-entry byte one, or the 256-entry variants. The locals should get descriptive names that state their element type and size class. The test's behaviour and assertions must not change. This matters because the test pins down inline-versus-heap allocation at exact size boundaries, and unclear names make it easy to misread or break.

The test TemporaryBuffersUseTheirInlineStorageUpToItsSizeAndTheHeapBeyond declares four ATL temp buffers: a CTempBuffer1024 of sbyte, one of byte, and two CTempBuffer256 of sbyte and byte. For n of 1024 and 1025 it calls Module1's AllocateTempCharBuffer and AllocateTempByteBuffer. It asserts that the returned pointer equals the buffer address plus 4 exactly when n is at or below 1024, writes to the last element, and destroys the buffer. The same pattern runs with 256 and 257 for the small buffers. The logic is fine. The problem is only that dm, dr, eu and ev are opaque, so pairing each local with its Allocate and Destroy calls takes effort.

I'll name the locals after the Module1 helpers they feed: tempChars and tempBytes for the 1024 buffers, smallChars and smallBytes for the 256 ones. This matches the Temp/Small and Char/Byte wording already in the helper names. Names that carry the numeric size, like chars1024, would repeat the type name, and keeping to the helpers' vocabulary keeps each call visually tied to its variable. I'm leaving the structure alone. The two foreach loops, the shared pointer p, and the offset-4 check against the buffer address all stay exactly as they are, so this remains a pure rename.

The main care point is consistency. Every &dm, &dr, &eu and &ev use, in the allocate calls, the address comparisons and the destroy calls, must switch to the matching new name. A mismatch could still compile, because each address comparison casts the buffer address to byte*. The result would be a test comparing against the wrong buffer, so I'll check each pairing. Nothing outside this method refers to these locals. No new test is needed: the existing assertions keep pinning inline storage up to the capacity and heap use one element beyond it.